The simulation code that applies synthetic events to a schedule is very hard to read and review. Event records, schedule structure info, snapshots, calendar tables, diffs and parameters expose fields and one type under short, meaningless names such as `akq`, `akv`, `cpf`, `cvh`, `cus.ctk` and `ScheduleStructure.ajr`. At every use you have to work out what each field holds, which invites mistakes. Give these fields and that type names that say what they hold, such as source project, batches, after-structure and topo-sort ordinals. This must be consistent across every file that uses them, and no behaviour may change.

`applyAndAnnotateSyntheticEvent` dispatches on the `SyntheticEvent` tag and mutates `ScheduleInputs` for each case. Each case reads from event records through opaque field names. A structure change reads `evt.akq` and `evt.akr`. An inversion reads `aks`, `akt` and `akv`, then indexes `structures` for `cpe` and `cpf`. Calendar edits pull from `unifiedSchedule.cus.ctk` and `cus.ctj`. Type changes fall back on `snapshots[...].cvh`, and WBS additions on `cva`. Further down, the stall bookkeeping reads `diff.cmy.cvh` and `diff.cne`, and the engine call passes `parameters.cmo`. None of this is wrong, but the names give no clue what each value means. I often have to trace a record's construction just to tell a "before" field from an "after" field. That is exactly where a silent bug could hide, for example indexing with a before-id where an after-id is needed.

The need is readability, not behaviour. I want each field named for its role. Project indices become `sourceProject`. Batches become `batch` or `batches`. Before and after pairs become `beforeStructure`/`afterStructure`, `afterProcessedId`, `afterVersionId`, `afterCal`, `afterType`, `afterRemDur`, `afterNode` and `afterName`. Activity and node keys become `actId`, `calId` and `wbsNodeId`. The structure info type becomes `ScheduleStructureInfo`, with `topoSortedActIds` and `topoSortOrdinals`. Snapshot arrays become `activityRemainingDuration` and `wbsNodeName`. Calendar tables become `calendars.processedCalendars` and `calendars.versions`. The diff fields become `after` and `actsWithImproperStarts`, and the parameter becomes `target`.

I could leave the fields alone and add comments or thin accessor properties. Comments drift, though, and accessors would leave two names for every field plus a layer of indirection in hot loops. Renaming the fields where they are defined and updating every reference keeps one name per concept, and the compiler checks each call site. So the renames have to happen together. That covers the record and type definitions, this dispatcher, `applyConstraintChanged`, `applyLagChanged`, the comparison helpers such as `CompareStructureInverted` and `CompareCalendarEdited`, the delay calculation that walks `dataset.bvx.bvu`, and probably more call sites I still need to sweep. The small generic carriers `ajd`, `aje` and `ajf` used to annotate results keep their current names for now. Renaming them is a separate step, and widening this one risks mistakes.

The main risk is changing meaning by accident while renaming. Fields that sit next to each other, like `aku` versus `akv` or `akz` versus `ala`, look alike. I must map each one from how it is used, not from its position. For example, `schedule.structure` is set from the after-structure, and `calendarVersions` is filled from the after-version id. The generated comparison functions also rely on field order: source project, then batches, then before-structure, then after-structure. Renaming must not reorder declarations, or sorting and equality results would change.

Everything else stays put. The bit arithmetic on `predsOffset_activityType`, the `rand.Next(5)` calls and their order, the ALAP re-sort by topo ordinals, and the exception when a finishing activity is missing from `actMinRemainingBeforeStall` are all unchanged. Only the identifiers they read through change.

For tests, I want existing simulation runs with a fixed seed to give identical annotated event sequences and schedules before and after. That confirms no field was swapped, and that the random draws still happen in the same order. A comparison test on `StructureInvertedEvent` values that differ only in before- or after-structure should keep the same ordering result. A successful build across all dependent files shows that no call site still uses an old name.